The test showing that quitting a level costs a life unless lives are unlimited turns unlimited lives on by calling game code directly. That skips the path a player actually takes. It should get unlimited lives the way a player does, by claiming the reward from the map chest, so the test covers the real flow.

Right now the test starts the map with lastOpenedLevel=3. For the unlimited case it calls InitScript.Instance.LifesUnlimitedOpen(2) directly and then taps Level04. The surrounding test files are moving away from direct calls into game objects and toward Play.Input driving real UI, so this direct call stands out. A player gets unlimited lives by clicking a chest on the map (LevelsMap/Maps/Chest1 OnMouseDown) and pressing Claim on the Claimscreen. I'll reproduce that with one Play.Input call that takes both lines, since Play.Input accepts several lines elsewhere.

That chest is probably only reachable or active once further levels are open. So I raise lastOpenedLevel to 8 and tap Level09 instead of Level04. I'm inferring this, and it needs a check. The expected life counts stay the same: 4 when limited, 5 when unlimited. The test still has to show that the claim really grants unlimited lives and that Quit then leaves the count at 5. In the limited case it must still drop to 4.